The tutorial test scene has no fake mouse. That means nothing can check that the fake-mouse action holds the level timeline until the player catches the mouse. The scene helper needs a fake mouse object so tests can cover that step, along with forced clicks on machines.

The test helper builds what level 1_1's scene brings for tutorials and hints. Today that is Meggie's and the narrator's bubbles, the hint manager with its arrow prefab and new-slot prefab, the pop-up and the product dialog. There is no object for the fake-mouse step. A new test triggers actionFakeMouse on level 1_9. It looks the mouse up by the name "FakeCollectible" and expects its Collider2D to start disabled, become enabled when the action fires, block level time until clicked, and then be destroyed. Without a scene object, the action has nothing to drive.

I'll create a GameObject named "FakeCollectible" next to the bubbles. It gets a BoxCollider2D, so the click can hit it and the action can toggle it, and a FakeCollectible component whose animator field is wired to an Animator added to the same object. That field is probably what the component plays its animation through. The test should pin the collider's disabled start state, which probably comes from the component itself and still needs a look. It should also pin that time is frozen until the click and that no ActionFakeMouse remains afterwards. Separately, the hint manager's action event subscriptions may be repeated, so they should be unsubscribed before subscribing. I'll update the header comment to mention the fake mouse.